When the Lync "new message" helper opens the conversation extensibility window for fax, SMS, OMG state or weather, a failure while finishing that open or while flashing the window can escape the async callback. The tool can then crash or hang instead of carrying on. A failed open or flash should be logged, and the tool should still finish normally. A window that does not show should never bring the whole run down.

Right now the callback passed to BeginOpenExtensibilityWindow checks IsCompleted, then casts AsyncState to ConversationWindow, calls EndOpenExtensibilityWindow, and calls FlashExtensibilityWindow with the app id picked from g_sMessageType. Only after that does it call g_wait.Set(). If EndOpenExtensibilityWindow rethrows a failure from the open, or the flash throws, the exception leaves the callback before g_wait.Set() runs. The main thread is probably blocked on g_wait, so it waits forever, and an unhandled exception on a callback thread can also kill the process. I wrap the whole IsCompleted block in a try/catch on Exception and write ex.Message to Trace. I leave g_wait.Set() after the catch so it runs on both the success path and the failure path. I could have put g_wait.Set() in a finally, but putting it straight after a catch-all gives the same result and keeps the existing shape. Catching broadly is deliberate here, because the Lync client can raise several kinds of exceptions and none of them should stop the tool.

The app-id ternary stays duplicated, so it still has to match the one used for the Begin call. The unsuccessful cases now only show up as trace output, so whoever reads that output should know to look there. A test should fake an EndOpenExtensibilityWindow that throws, then check that the wait is released and the run returns rather than hanging or crashing.